Lists and arrays of simple values, such as strings or numbers, do not survive an XML round trip in our serializer. On write, each item is handed to the property writer as if it were an object, so the value is probably lost. On read, such lists are skipped entirely. Simple-value lists should be written and read back with their contents intact, using culture-invariant formatting.

Right now, when writing a list or array property, the code makes an element named after the item type for each item and always calls WriteProperties on it. A string or int has no meaningful properties to reflect, so the element probably ends up empty. On reading, the list handler returns early when the item type is primitive, an enum, or itself a list, so nothing is restored. The fix I want is narrow. When writing, if IsPrimitive(objItemType) is true, the value goes into the element's InnerText through Convert.ToString with InvariantCulture. When reading, primitive lists are no longer grouped with enums and nested lists. Each child node's InnerText is converted with Convert.ChangeType, also using InvariantCulture, and added to lstItems. Enums and nested lists stay skipped for now.

I use the invariant culture so that decimals and dates read back the same on any machine. ChangeType depends on IConvertible, so I still need to check which types IsPrimitive actually accepts. I also need to confirm that empty lists and null items behave well. Tests should round-trip a string list, an int array, and a double list under a culture that uses a comma as its decimal separator.